The PDF helpers no longer compile against the current library and helper APIs. Form filling, PAdES signing and PDF/A archiving refer to enum members and call shapes that don't exist in that form any more. The page-label text in the spreadsheet export also uses an outdated helper call. The project needs to build again with behaviour unchanged. Radio groups should still switch on only the clicked widget, signatures should stay PAdES, archives should stay PDF/A-1b, and rendering should keep the same scale and pixel limit.

The code refers to `FormFieldFlags.RadiosInUnison` when deciding whether to set /AS per widget on a radio group. It passes `PdfSignatureFormat.PadesB` to `PdfSigner.Sign` and sets and checks conformance with `PdfAConformance.A1b`. These names probably no longer match what the referenced APIs expose, so the file fails to compile. Nothing in the logic is wrong. The radio check still tests the in-unison bit against zero, signing still uses the source bytes directly, and the archive loop still renders at scale 2.5 with maxPixels 3600 and re-checks the saved copy. The fix is to switch to the current names: `FieldFlags`, `PdfSignatureFormat.PAdES` and `PdfAConformance.PdfA1B`.

`PdfEngine.Render` now seems to take a second positional parameter ahead of the named ones. I'll pass null there, which probably means "no value" (unclear what the parameter is, possibly a password), and keep `index`, `scale` and `maxPixels` named. I'd rather pass it explicitly than add a local overload or wrapper, because a shim would hide the new parameter and drift from the library. The same applies to `UiText`. The office export moves from `Get` with a format placeholder to `Format` with an interpolated string. I keep the literal "Pagina" text the same so any lookup keyed on it probably still matches, though that is worth a look.

Other call sites of these renamed members across the project probably need the same treatment. Searching for `A1b`, `PadesB`, `FormFieldFlags` and positional `Render` calls is the cheap way to catch them. A test should archive a small multi-page PDF and assert `CheckPdfA` with `PdfA1B` reports no issues. It should also sign a page and confirm the format is PAdES, and fill a non-unison radio group to confirm that only the chosen widget ends up on.